The CEDI interface business class can only be created by passing it a data-access system, and it offers a ready-made empty table only for order detail lines. Code that creates inventory movements or local purchase orders through it has to build the header and detail tables by hand, with every column name and type matching exactly what the movement and order inserts read. One wrong name or type fails at insert time or quietly drops a value. The class should be creatable with no arguments on the usual LD system, and should hand out correctly shaped empty tables for movement header, movement detail and order header.

Today TInterfazCedi is a partial class that inherits TControlBusiness. It already has a builder for an empty "Detalle" table with no rows, and its comment tells callers to fill it by those exact column names and types. I take that to be the order detail table. Nothing comparable exists for the order header, or for either table of an inventory movement. It also has no parameterless constructor, so every caller has to know which system to open. For this interface that is always WELVAVEX.AccesoDatos.GalvoVel.LD. I'm adding a Sub New that passes that value to MyBase.New, but I still need to confirm that TControlBusiness has a constructor taking that argument.

The real need is the table shapes. TMovimiento.Insert reads a header called "Encabezado" and lines called "Detalle". TOrdenLocal.Insert reads an "Encabezado" that sits beside the existing order detail table. Those inserts look columns up by name and expect particular types. A caller that spells Mov_Fecha_Aplicado differently, or stores a Double where a DateTime is expected, only finds out when the insert runs. Handing out empty tables whose schema is fixed in one place removes that whole class of mismatch.

I could copy the style the existing builder probably uses, one Columns.Add per column. With three tables of roughly 20 to 35 columns each, that is a lot of repetition, and a type slip is easy to miss. Instead I'll write one private GenerarTabla that takes the table name and five arrays of column names: integers, strings, doubles, dates and booleans. It adds them in that fixed order. Each public builder then reads as a short declaration grouped by type, which is easy to check against what the insert reads. I'm leaving the existing detail builder alone rather than rewriting it in the same change.

There are some edge cases. Column order inside each table follows the type grouping, not any database order. That is fine as long as the inserts read by name, which I expect but should confirm in TMovimiento.Insert and TOrdenLocal.Insert. Both header tables are named "Encabezado". That is intended, because each goes into its own DataSet next to its own "Detalle", but a caller must not put both into the same DataSet. Money and quantity columns are Double, not Decimal. I need to check that the inserts convert them in a way that accepts Double. Articulo_Id is a string in the movement detail while Detalle_Bulto is an integer, and Prov_distribuye keeps its lowercase spelling. Those follow whatever the insert reads, so the names must be copied exactly, not normalised.

Callers that currently build these tables by hand can move to the new builders. I'll look for such places but won't change them here. The services or tests that create TInterfazCedi can now use the parameterless constructor. The registry setup in the test fixtures suggests the LD system is reachable in the test environment, but I should verify that the LD key is actually configured there.

A test should create each of the three tables and check its name, that it has zero rows, and each column's name and DataType. Comparing against the lists the inserts read is the point of the test. A further test should fill one header row and one detail row for a movement and for an order, pass them through TMovimiento.Insert and TOrdenLocal.Insert on a fresh TInterfazCedi, and confirm the records are written with the values supplied.